The finished-pavement report code is hard to follow because the fields it reads from use short names that say nothing about what they hold. The tolerance setting is called `nf`. Three other fields are `no`, `ny` and `nh`. These names appear across every part of the report class: the Excel header and original-data sheets, the preview, the tolerance checks and the inspection-height columns. I want each of these fields to have a name that says what it stores, so the report logic can be read and changed safely. The reports must come out exactly as they do now.

This part of the report writes the Excel layout and its header values. It lays out one cell per row and then fills in labels and values. The tolerance values all come from a field called `nf`: construction and classification names, average, maximum and minimum tolerances, and the rejectable ratio with `ComputeRejectableCount`. A field called `no` is compared to zero to decide whether to add one more layout cell and the "height under inspection data" row. Under the Altitude calculation method, `ny` is multiplied by 1000 and printed next to the height-offset label. `nh` is passed to `GetInspectionValueString` under the inspection-value label. The code works, but nobody can tell what these names mean without following the labels around them.

The labels tell me what each field really is. `nf` is the `FinishedPavementReport.PavementToleranceSetting` that `SetToleranceSetting` assigns. `no` gates the under-inspection height column, so it is the serial number of the entity under inspection, where zero means none. `ny` is the height offset, and `nh` is the inspection value. So the new names are `tolerance_setting`, `under_inspection_entity_serial_number`, `height_offset` and `inspection_value`. Snake case matches the existing `calculation_method`, `range_text` and `show_distribution_table` fields.

I could add comments or local aliases in each method instead, but that leaves the terse names wherever else they are used. The class is partial and spread over several files. The same fields appear in the preview path, in `CreateResult` and `GetToleranceResults` calls, in the min/max tolerance checks, and in the original-data column loop that also tests `no != 0`. Renaming the declarations and every use together is the only way to keep things consistent. The compiler will flag any use I miss, so a half-done rename cannot go unnoticed. While I am in there, the method names `k()` and `av()` in the viewing code are just as unclear. I will give them descriptive names too, and update the comments that mention them.

No logic should change. Every condition stays the same. The `NaN` and equal-absolute-value branches for the average tolerance, the `!= 0` tests on the serial number, and the `* 1000.0` scaling of the height offset all keep their current form. I do need to watch for name collisions. The tolerance-check code already has locals called `MinimumTolerance` and `MaximumTolerance`, which read from the field. Those stay distinct from `tolerance_setting`. `SetToleranceSetting` has a parameter named `toleranceSetting`, and since it assigns through `this.`, the new field name should not be confused with it.

What else has to change: the field declarations, wherever they live in the partial class, and any initialisation or other assignment of `no`, `ny` and `nh`. I still need to check whether anything reaches these members by string name, such as reflection, data binding or serialized settings. If so, a rename would silently break it, and I would have to update or keep those names.

To test it, a successful build covers most of the rename. Beyond that, I want the generated reports to be identical before and after. That means generating with an under-inspection entity set to nonzero and to zero, so the extra layout cell and column appear in one case and not the other. It also means running Altitude against another calculation method so the height-offset row is checked, and using tolerance settings with equal, unequal and NaN average bounds. Comparing the Excel output cell by cell would show that the rename changed nothing the user sees.